When a triangle is split into four pieces in the case where the point `d` matches one of its corners, the pieces do not tile the original triangle. One piece repeats area that others already cover, and the region between the second and third corners and `v2` is left empty. This leaves holes in the mesh. The four pieces should exactly cover the original triangle for each of the three corner cases.

In each branch, which depends on whether `d` equals `a[0]`, `a[1]` or `a[2]`, four triangles are built around the new points `v1` and `v2`. Take the `a[0]` case. `fs[0]` (a0, v1, v2) and `fs[1]` (v1, a1, v2) together fill the a0–a1–v2 wedge, and `fs[3]` (a2, a0, v2) fills a2–a0–v2. The third piece, `fs[2]`, is (a0, a1, v1). That region sits on the edge the first two pieces already cover, and if `v1` lies on that edge it is probably degenerate. So the fan around `v2` is missing its a1–a2 wedge. The other two branches have the same fault with the indices rotated.

The fix is to make `fs[2]` the missing wedge: (a1, a2, v2), (a2, a0, v2) and (a0, a1, v2) for the three branches, keeping the same winding and `a.Normal2()`. This completes the fan around `v2` without changing `fs[0]`, `fs[1]` or `fs[3]`. A test should check, for each corner case, that the areas of the four triangles add up to the original area, that no piece is degenerate, and that the pieces wind the same way as the parent.